On scaled displays the HUD is too small. The countdown square and the message notice are sized in raw pixels, so the 44-unit text gets clipped at anything above 100%. Also, when a notice cannot be placed away from the avoided region, an earlier notice stays on screen. Both should size correctly at any scale, and a notice that cannot be placed should disappear.

Place takes pixels, but the TextBlock lays out in device-independent units. The message path already converts the measured width with this.Dpi() and adds 28 px of padding. Its height is still a fixed 44, though, which is the font size in units. The countdown is worse: it calls Place(96, 96). At 150% the 44-unit text needs about 66 px, so a 44 px notice height cuts it off. I'll scale both with the same Dpi() factor and take Math.Ceiling so the window never rounds down below the text. The 96 for the countdown side is meant as units, so I'll scale it too instead of picking a new pixel size.

Separately, when Place returns false the code just returns, so a notice from an earlier call stays up over the very region it should now avoid. Calling HideMessage before returning takes it down. Tests should cover these points. At a 1.5 scale the height should be 66 and the countdown side should be 144. At 1.0 the sizes should stay as before. A failed placement should hide a notice that was already visible.